The progress-dialog test drives the progress bar through helpers with opaque names (gby, gbw, gbx, gbv), so readers cannot tell which control operation each call performs. The helpers should carry names that say what they do on the progress control, so the test reads clearly and stays maintainable.

Right now the test opens a CPrgrsDlg, takes the CProgressCtrl at offset 176, and calls gby, gbw, gbx and gbv. From the arguments and assertions these probably set a 0–50 range, set a step of 20 (returning the previous step, 10), set position 40 (returning the previous position, 0), and step the bar (returning 40). I infer this from the values, not from reading the helpers. The same renaming is going through the wider Module1 surface, with names like SetModifiedFlag, IsModified, LoadCursor and FindNearestPoint. So I'll use names that mirror the control messages: SetRange32, SetStep, SetPos, StepIt.

The declarations in Module1 have to be renamed together with every caller, so I still need to search for other uses of the old names. These calls are not overloaded on the same parameter types, so the new names should not clash. The assertions keep their values: the previous-step and previous-position return values, and the final Position of control 1076 being 10. The test's behaviour does not change.